Reviving a downed teammate with a Soul Pearl does nothing in the test scene. When another player stands next to the dead player and presses interact, nothing picks them up. Reviving should work, so the co-op revive path can be exercised and checked end to end.

The player object this scene builder puts together has a "_water" child and a "_triggerCollider" child on the Player_TriggerCollider layer, which is what world triggers touch. It has nothing another player's interact check can find. The Player component expects an `_interactColliderObject`, probably switched on while the player is dead. Here that field is never assigned, so a dead player exposes nothing on the Interactable layer and interact can't target them. I could reuse `_triggerCollider`, but that would put world-trigger contacts and interaction on one layer. So I'm adding a separate "_interactCollider" child: a SphereCollider set as a trigger, on the "Interactable" layer, assigned to `_interactColliderObject` so the player's own code can toggle it.

The test should use two players in the field, with the host carrying a Soul Pearl. Kill the guest, wait until DEAD and until `_interactColliderObject.activeSelf` is true, then move the guest beside the host and hold interact. It should assert the guest returns to ACTIVE at max health and the Soul Pearl is used up. Whether the collider's default radius reaches from one unit away still needs a look.